The game's `Main` class no longer builds against the current base layer. It still refers to game-mode, site, game-state, GUI-panel and ad-type values under names that no longer exist, and it imports a menu namespace it does not need. Even once it compiles, the boot and menu flow would not work. The shared start and update logic in the base class never runs from `Main`. The runtime statistics object is created but never kept where other code looks for it. After the menu loads, no home or game-over panel appears. The goal is a `Main` that compiles and runs the full boot, restart and end-of-run flow.

Right now `Main` is written against an older vocabulary. It uses `Enums.GameMode.MAIN`, `Enums.Site.SITE_INDUSTRY`, the `GAMESTATE.RunLoading` and `GAMESTATE.LevelLoading` states, `GUIPANEL.Main` and `GUIPANEL.RunEnding`, and `AdType.Interstitial`. The `GAMESTATE` enum in `Prirarix.Base` now has `RestartMission`, `MainMenu`, `None` and `RunEnding`. `MainBase.SetGameState` compares against `MainMenu` instead of `IN_MENU`. So `Main` has to move onto the current names, and the `Prirarix.Menus` import can go. These are renames, not behaviour changes, so the real work is choosing the right current value for each old one.

The restart coroutine is where that choice matters most. It waits on `runValueClearer.ClearingDoneSinceClearingStarted()` or `loadLevelAfterAnims` and then calls `LoadMenuScene`. `MainBase.MenuLoading` now has a branch for this: when `gameState` is `RestartMission`, it loads the run scene additively after the menu scene and switches to `Game`. `LoadMenuScene` calls `SetGameState` first, and that now actually writes `gameState`. Passing `RestartMission` from both branches of the coroutine therefore gives a real restart instead of only a menu reload. The level-load path should pass `LoadingScreen`. `_WaitMainMenuToLoad` already skips `PlaygamaBridge.GameplayStart()` when the state is a loading state, so that check must compare against `LoadingScreen` as well, or gameplay would be reported as started while the loading screen is still up.

The second problem is lifecycle. `Main` defines its own private `Start` and `Update`, which means the base class's start and per-frame hooks probably never run. I'll call `_Start()` at the top of `Start`, before the Firebase dependency check, so base setup happens first. In `Update` I'll call `FirstUpdate()` and then `_Update()` ahead of the frame-time bookkeeping. I'm assuming `FirstUpdate` guards itself so it only does work once, since it will be called every frame. That needs a look in `MainBase`. I'd rather call these hooks than rename the methods to overrides, because the base API is shaped this way and other boot classes probably rely on it.

`CreateRuntimeStatistics` currently returns a new `RuntimeStatistics` without storing it. `RuntimeStatistics.instance` reads `MainBase.instance.RuntimeStatisticsValues`, so everything that uses it would get null. Assigning the new object to `RuntimeStatisticsValues` and returning it fixes that without changing the signature.

`_WaitMainMenuToLoad` receives a panel but ignores it. The caller picks `UiCanvas_Home` by default and `UiCanvas_GameOver` when the state is `RunEnding`. I'll show that panel through `GUIManager.instance.ShowPanel`, guarded against `GUIPANEL.None` so a caller can opt out. One edge case needs checking: `GameCore.CheckMainMenu` also shows the home panel during boot, so on some paths the home panel may be shown twice. That is probably harmless, but it is worth confirming `ShowPanel` is idempotent. `GetRandomStartingSite` still ignores `allowedSites` and returns a fixed site. I'm only renaming that value here.

For tests, I want to pin down four things. First, after `CreateRuntimeStatistics` runs, `RuntimeStatistics.instance` is non-null and is the same object. Second, the restart coroutine ends with the run scene loaded and `gameState` equal to `Game`. Third, `_WaitMainMenuToLoad` shows the game-over panel after a run ends, the home panel from the main menu, and nothing when passed `None`. Fourth, `GameplayStart` is not reported while the state is `LoadingScreen`. A compile check of the whole project also matters, since other files use these same enums.